When an external app keys the transmitter through the CAT broker and then disconnects without unkeying, the radio should not stay in transmit, which would be a stuck carrier. It should be returned to receive. A client asking for PTT state while keyed should also get "1". The services test should cover both behaviours.

The test currently sends "T 1" and "T 0" as separate Cat calls. Between them it polls the form's lastTx field instead of asking the broker. It never checks what "t" reports while keyed. It also never checks what happens when a client goes away mid-transmission, and that is the risky case. I'll send "T 1", "t" and "T 0" in one session. I'll expect "RPRT 0", then "1", then "RPRT 0", and confirm the radio saw both the key and unkey commands.

For the disconnect case, I'll record how many "1C 00 00" frames the radio has already seen. Then I'll open a fresh session that only sends "T 1" and closes. The test waits for that count to grow. Counting is needed because an earlier unkey frame already exists, so a plain Got check would pass without proving anything. The broker probably needs to track which connection keyed the rig and unkey it when that connection closes. That still needs a look. I'll also make the initial WaitForMessage failure print app.Messages so startup failures are diagnosable.